The delay before a stuck character gets nudged free is stored in a constant named EAGLE_DEATH_TIME. That name has nothing to do with the dislodge-nudge logic, so it misleads anyone tuning or reading it. Rename it to describe what it actually controls, with no change in behaviour.

In the Character class, the dislodge logic adds Time.deltaTime to m_dislogeNudgeTimer while the rigidbody's squared velocity stays below NUDGE_DETECT_THRESHOLD. Once the timer exceeds the 3-second constant, it applies an impulse of NUDGE_FORCE pushing toward the centre and upward, then resets the timer. The constant is called EAGLE_DEATH_TIME, probably copied from unrelated gameplay code. It reads as if it governs a death timer, and someone adjusting eagle behaviour could end up changing nudge timing by mistake.

The fix is a pure rename to NUDGE_TIME. That matches the existing NUDGE_FORCE and NUDGE_DETECT_THRESHOLD naming, and the value stays 3f. The declaration and its one comparison both need updating. I still need to check that nothing else in the project refers to EAGLE_DEATH_TIME. The constant is a private const, so any other use would be inside this class. A test, if any, should confirm the nudge still fires only after the timer passes 3 seconds of near-zero velocity.